Exporting a report with super headers can crash. This happens when there are two row header columns but the super header span list is empty. It also happens when no data column matches a super header. Both cases should export normally: skip the adjustment and keep the default row height instead of throwing.

Right now, when rowHeaderColumn equals 2, the code adjusts the first entry of lstSuperHeaderColumnSpan. A comment says it assumes the list is not empty. That assumption doesn't always hold. When the list has no entries, indexing it throws an out-of-range exception. I'll add a Count > 0 check to that condition, so an empty list just skips the adjustment.

The row-height loop has a related gap. Its comment says that when no data column matched, both indexes stay -1 and the loop doesn't run. That isn't true even if both are -1, since -1 <= -1 lets the loop run once with i at -1. If startingColumnSuperHeaderIndex is -1 while endingColumnSuperHeaderIndex is 0 or more, the loop starts at -1 and indexes the list out of range. I'll fold a startingColumnSuperHeaderIndex >= 0 check into the loop condition so a negative start skips the loop entirely. I'm not clamping the start to 0, because that would measure entries that were never matched.

Tests should cover three cases. First, two row header columns with an empty span list. Second, a mismatched start and end where only the start is -1. Third, the normal matched case, which should still produce the same row height.